The app-details dialog opened from the script view (frmDetailApp) should list the app's minimum supported system version, for example "最低支持的系统版本：19". The UI test for this dialog checks only the package name. It also reads labels that are hidden. Without a check on the version line, the dialog could show a wrong value, or the line could disappear, and the test would still pass.

The modal-reading helper walks the control tree of a dialog. It collects ListBox items, ListView text plus the second subitem, and the text of every Label. At present it takes a Label's text whether or not the label is visible. So an assertion on a label line passes even when the dialog hides that row. That is too loose for what I want to check. I am restricting the Label case to c.Visible, so that the lines reflect what the user can see. ListBox and ListView are read as before.

In the detail test I am keeping the lines returned for frmDetailApp and asserting two things. The first is the package name, "com.example.demo", as before. The second is the minimum-version line "最低支持的系统版本：19", which should tie to the fixture's API level shown elsewhere as Android 4.4. Because labels are now filtered by visibility, other assertions that read label text through this helper could start failing if they depended on hidden labels. I need to check those before relying on the change. The dialog itself probably needs to fill that label, which is a separate piece of work.